On machine 3's shipped U part, the user adds a regrip after bend 1 through the "Add regrip" menu, which places it at post bend. Pressing "Delete regrip" in that regrip's panel then throws instead of removing it. Deleting it should work and return the stages to P, 1, 2, D.

The regrip's Op0 is meant to be "the bend before it", with null meaning right after the pickup. Today it always takes the last op before Op in Tech.Ops. That only fits regrips that come before Op. A post-bend regrip sits after Op, so the bend before it is Op itself. For a post-bend regrip on bend 1, the current Op0 returns null, as if there were no bend before it. The panel's RemoveRegrip then throws. I have not yet traced the exact path from that null to the exception.

The fix I want is to have Op0 return Op when AtPostBend is set, and keep the TakeWhile lookup otherwise. I prefer this over special-casing the panel's delete, because anything else that reads Op0 for post-bend regrips probably has the same wrong answer. Those other callers still need a look. The test builds ShippedU, adds the regrip with PostBend, and calls RemoveRegrip by reflection, since the button is WPF's. It then checks that the NavTags go back to P, 1, 2, D.